When the saved folder name for the transfer file has no backslash, the form joins it to the file name with a hard-coded backslash. The inserted separator should follow the running platform, so the built path stays valid outside Windows-style paths.

Today the form takes FD_FolderName from the first PAIDTORI row. If that text holds no backslash, it appends a literal "\" and then FD_FileName. Otherwise it appends FD_FileName directly. The inserted separator is not the only literal tied to one platform, since the IndexOf test also looks for a literal "\". I want it to come from Path.DirectorySeparatorChar. On Windows that is still a backslash, so results there do not change. I am keeping the IndexOf("\") test and the no-backslash branch as they are, and only rewording the comment to say "separator". A fuller move to Path.Combine would change how folders that already contain a backslash are joined, which is a larger behaviour change than this task asks for.

Path lives in System.IO, so the file probably needs an Imports for it, or the name must be qualified; I'll check. In VB, concatenating a String and a Char with + gives a string, so the expression should still compile. A test should pin down that a folder name with no backslash plus a file name gives folder, the platform separator, then the file. It should also check that a folder that already contains a backslash still produces exactly what it did before.